Activating logging for a thread by its name has no effect. Only entries by managed thread ID or the "*" wildcard turn logging on for the current thread. Name-based activation should work too, because thread names are stable and readable while IDs are not.

The activity getter builds a LogThreadID probe holding only the current thread's ManagedThreadId and leaves Name unset. It then checks whether threadActivations contains that probe or LogThreadID.Any. Any entry registered by name therefore has nothing to match against, and the thread stays inactive. The simplest fix is to fill in Name from Thread.CurrentThread.Name, so the probe carries both fields. I could instead loop over threadActivations and compare names by hand. However, Contains relies on LogThreadID equality, which probably already matches on either ID or name. Still, I need to confirm that rule before relying on it. IsGlobalActive stays out of this check.

Unnamed threads are the edge case. Their Name is null, exactly as the probe was before, so they should behave as today. I still need to make sure that two null names never count as equal. Write builds its own probe with a null name, so it needs the same fix for context matching to agree. Tests should cover four cases. A name-only activation turns on its thread and not a differently named one. ID entries and the wildcard still match. An unnamed thread with no entry stays inactive.